Several local variables and one parameter in the player scripts have vague or misleading names that make the code harder to follow. Examples are `spawnPointDetermine`, `settings` for a spawned ammo instance, `playerId` for a one-based layer number, a redundant `weapon` alias of `weaponInstance`, and elsewhere `i`, `h`, `action` and `ammoRotation` for a hook. I want them renamed so each name says what the value is. Behaviour must stay exactly the same: no gameplay, input, layer or spawning changes. This is purely a readability cleanup so future work on these scripts is less error-prone.

The class in front of me has a handful of local names that read poorly. `SetPlayerHUDLayer` takes `playerId`, but its own comment says callers pass a one-based number (actor or player index plus one) to build "Player{n}UI". Calling that an id invites someone to pass the zero-based index. Renaming the parameter to `playerNumber` fits the comment and changes nothing at call sites that pass it positionally. That is probably true here, but I should check there are no named-argument calls using `playerId:`.

In the weapon teardown branch, `SpecialWeapon weapon = weaponInstance;` is a pure alias. The block sets `weaponActivated`, checks `isActiveAndEnabled`, stops the sound via `weaponInstance.soundEffect` and calls `EndConstant`. Half of it already uses `weaponInstance` directly, so the alias only adds a second name for one object. Nothing inside that block reassigns `weaponInstance` before `EndConstant`, so dropping the alias and using the field throughout is equivalent.

`spawnPointDetermine` in both the non-constant path and `ActivateConstantWeapon` reads like a verb. `spawnPoint` says what `DetermineSpawnPoint` returns. In the fire method, `settings` holds the `Ammunation` component of the freshly instantiated bullet. The existing comment stresses that scaling speed affects the spawned instance rather than the prefab, so calling it `settings` actively blurs that distinction. `ammoInstance` makes it explicit. I'm keeping the `Ammunation` type name as is, since that is a type rename with wider reach and not part of this cleanup.

The sibling scripts get the same treatment. The rope script's field `i` counts nodes and feeds node names, so it becomes `nodeCount`. The hinge local `h` becomes `playerJoint`. The one-use `weightNodePosition` copy of `playerPosition` can go, and `Instantiate` takes `playerPosition` directly. In the controls setup, `action` is actually an action map name, so it becomes `actionMapName`. The hook rotation `ammoRotation` becomes `hookRotation`. In the thrust handler, `savedInputValue` becomes `thrustInputValue`. Each of these is local or private, so there are no serialization concerns. That matters because renaming a public or `[SerializeField]` field would drop inspector values. Unity serializes private fields only when they are marked `[SerializeField]`, and I need to confirm `i` carries no such attribute before renaming it.

Edge cases are mostly about not changing semantics by accident. I have to keep the order of statements in the ammo setup, because `ResetState` runs after `turretType` is assigned and before `shooterActorId` and `MaxDamage`. `ResetState` might depend on or overwrite those values, so I won't reorder anything. The constant-weapon path still has no null check on the spawn point, and the existing comment says so. I'm not touching that, since this pass is rename-only.

Testing is about showing that nothing changed. The project should compile cleanly. Then a playthrough or play-mode test should confirm a few things. HUD objects still land on "Player1UI" and "Player2UI" layers. Non-constant and constant special weapons spawn at the same points, and constant weapons end with their sound stopped. Sniper shots still travel at prefab speed times `sniperVelocityFactor`, plus the ship's velocity. Rope nodes are still named "node: 0", "node: 1" and so on.